The password-matching command base and the commands around it are hard to read and review. The register view they parse from and report through, the "wrong operator password" reply code, the "no errors" code and its byte, and the result's error-code field all have names that say nothing about what they are. I want these to have descriptive names so readers can follow the parsing and error reporting. Behaviour must not change.

Today ReadPassword reads four bytes through acnmkx.fiqqtd, casts the value to int and stores it in Password. FindRequest then looks for the one pending TRequest among the dyfmct items of acnmkx.feobdi whose xssiuj equals that value. It uses SingleOrDefault, so two requests with the same password throw rather than one being picked. If Request is still null after base.umblpb runs, umblpb reports ShtrihReplyCode.wqgivi through tvxeqw. The logic is fine. The problem is that acnmkx and wqgivi give no hint of their meaning, so even the header comment reads as noise.

I will rename the members themselves: acnmkx becomes RegisterView and wqgivi becomes WrongOperatorPassword. In the drawer command, wqgiut becomes NoErrors, hcqsvx becomes CodeByte, and the result field nqrqxw becomes ResultErrorCode. I am not adding aliases or explanatory comments, because those would leave two names for one thing. Each use has to change in the same pass, and doc comments that cite the old names need the same edit. The compiler will catch any code I miss, but comments need a manual search. fiqqtd, feobdi, djucpv, dyfmct and xssiuj stay unclear for now. Tests should confirm that behaviour is unchanged: an unmatched password still yields WrongOperatorPassword, a duplicate password still throws, and the drawer command still returns the NoErrors code byte after calling wftrst.